When the platform version check throws, setup shows a warning saying installation will continue, but then stops anyway because the action reports a user exit. The behaviour should match the message: after the warning, setup should carry on.

Right now Execute in the CheckNoahIsValid action handles a missing install as a non-error and lets setup go on. In the exception path it logs the failure from NoahGetVersion, logs and shows the MessagePresetInstallationFailed warning, and then returns ActionResult.UserExit. The code's own comment admits the mismatch: the message says installation continues, yet the installer gets UserExit. That is the bug. The user is told one thing and the installer does another.

I could change the message text to say setup will stop. But the warning icon and the missing-install handling both point toward going on, so I'll return ActionResult.Success instead. I'll also update the comment and the summary doc so they say an exception warns and continues. One thing still needs a look: whether the output flags are left in a sensible default state when the exception path runs. A test should force NoahGetVersion to throw and check that the warning is shown once and that Success is returned.